When I open an existing makeup item line for editing and save it without changing anything, the saved line no longer matches what was there before. If the item is not the first one listed under its makeup type, it gets replaced by the first item of that type, and the unit price and subtotal can change with it. Editing a line and saving it unchanged should leave the stored item, type, quantity, unit price and subtotal exactly as they were. Otherwise staff silently corrupt makeup vouchers just by opening a row.

The edit form for a makeup item line fills its controls from the stored row. The amount, price and total text boxes come first. Then the lookups are set by display text rather than by id, so that a stored name missing from the current list still shows. Today look_makeupItems.Text is assigned before look_makeuptype.Text. Changing the type's text fires its TextChanged handler, which probably reloads the item list for that type and selects its first entry. So the stored item name that was just placed into look_makeupItems gets overwritten by whichever item comes first under that type.

The fix is to set the type lookup first and the item lookup after it. The type's reload and auto-select then happen first, and the stored item name wins. I could instead suppress the TextChanged handler while loading, or add a loading flag. But the handler's reload is exactly what I want here: the item list should be filtered to the stored type. Reordering keeps that behaviour and needs no new state. I'll update the comment so the order reads as intentional. One thing still needs a look: whether selecting the item itself triggers a handler that rewrites price or total from the catalogue price. The test below would not catch that, because the stored price matches the catalogue.

A test needs a type with more than one item, with the stored item not first and its catalogue price different from the first item's. The fixture creates two subtypes, 发型 and 造型. 造型 holds 韩式造型 at 200 and then 森系造型 at 150. The stored line is 森系造型 under 造型, amount 2, price 150, total 300. Since 韩式造型 would be picked first, the old order would swap the item and likely the price.

The test focuses the first row of gv_item and opens the edit form via btn_edititem_Click. It saves through btn_add_c_Click without touching anything. Then it reads the row back and asserts that makeupItems, makeuptype, amount, makeup_price and makeup_total are all unchanged.